The converter's result codes are scattered as bare numbers such as 2, 101, 102 and 201, which callers and maintainers have to decode by memory. The code should return named, centrally defined codes instead, with the same numeric values, so the meaning of each result is clear and stays consistent.

The Archiv-DVD target lookup in this file returns bare integers. It returns 101 for Jpg, Pdf and Tif sources, which means nothing to do, and 102 for NotSpecified and the default branch, which means the conversion is not possible. The worker compares against the same literals and passes them back. Elsewhere in the worker, 2 means the format was not recognized and 201 means the thumbnail format is not supported. The numbers only agree by convention. If one site drifts, nothing catches it.

I want to use the shared ConvertErrorCodes enum and cast to int at each return, so the method signatures stay the same. The names I need are ArchivDVD_Info_NothingToDo, ArchivDVD_Info_ConversionNotPossible, FormatNotRecognized and Error_ThumbnailFormatNotSupported. Their values must stay 101, 102, 2 and 201, because callers probably check the raw numbers. That needs a look before I rely on it. A test should assert that each source format still maps to the same numeric return code.